The supervisor's download loop hard-codes its own 512 MiB size cap for update packages instead of using the limit the release protocol already defines. The two values can drift apart, so the supervisor might accept or reject packages differently from the rest of the release tooling. The download should use the protocol's limit. The platform-name property should also follow the usual PascalCase naming.

Right now the supervisor writes the downloaded package to disk in chunks. Before each write it checks whether output.Length plus the bytes just read exceeds 512L * 1024 * 1024, and throws "Update-Paket zu gross." if so. That literal duplicates a rule that belongs to the release format. ReleaseProtocol probably already exposes it as MaximumArchiveBytes, so I want the supervisor to read from that single definition. I'm keeping the comparison exactly as it is: the check still runs before the write and uses a strict greater-than. A package of exactly the maximum size is still accepted, and nothing past the limit ever reaches disk. The comment above the check still says 512 MiB. I need to confirm the protocol constant really has that value, or the comment becomes misleading.

Separately, the private static property platform is lowercase, unlike the other property, Pointer. I'll rename it to Platform and update its one use in the TryGetValue lookup on release.Packages. The win-x64/linux-x64 choice doesn't change. A test should pin the boundary. A stream of exactly ReleaseProtocol.MaximumArchiveBytes bytes should be written in full. One byte more should throw InvalidDataException, and the partial file should never exceed the limit.